The main window does nothing when its minute and three-minute timers tick or when its account and schedule monitor objects raise events. The main form's handlers should run whenever those timers fire or those monitors raise events, so the ribbon and status bar reflect them.

MainForm declares AppTimer (60000 ms), SchaduleTimer (180000 ms), AccountMonitor and ScaduleMonitor as plain fields. A plain field cannot appear in a Handles clause, so handlers on the form cannot be attached to these objects declaratively. I could add AddHandler calls in the constructor, but that wiring would not follow a new instance if one is assigned to a field, and AccountMonitor and ScaduleMonitor are Public. Declaring all four as WithEvents lets Handles clauses in MainForm's partial class files attach to them, and the wiring moves with any reassignment.

The field initializers still create the objects before InitializeComponent runs. The timers still are not started here, so something probably still has to call Start or set Enabled, and that needs a look. Elapsed still runs on a thread-pool thread unless SynchronizingObject is set, so any handler that touches ribbon or status-bar items must marshal to the UI thread. A test should check that a raised monitor event and a timer Elapsed each reach their handler, and that the UI updates without a cross-thread exception.